The local flag in the consistency check is named `fehlerunddynasties`, which suggests "errors and dynasties". That has nothing to do with what it tracks: rows with empty column contents. Readers are misled. The flag should carry a name that matches the error message it triggers. Behaviour must stay exactly as it is.

The method fills `tvFeld1` and `tvFeld2` from the first table of the data set. Each row either adds nodes or, in the else branch, sets `fehlerunddynasties` to true. Afterwards, if the flag is set, a MessageBox reports "Bei der Konsistenzprüfung sind Fehler durch leere Spalteninhalte aufgetreten." and the flag is reset. So the flag only ever means that some column contents were empty. Its current name is unclear and hides that meaning.

I'm renaming it to `leereSpalteninhalte` so it echoes the message text. A broader rename of the tree views or a restructuring is out of scope. The variable is a local declared in this method. Every use needs updating: the declaration, both else branches, the condition, and the reset. Nothing outside the method should reference it. No logic changes, so the existing behaviour is the test: a row with an empty column still triggers the same error dialog exactly once.